When a second launch sends an unexpected command, a truncated message or garbage over the single-instance pipe, the running instance stops accepting later launches, so their arguments never arrive. A bad message should be logged and ignored, and the listener should keep working for the next launch.

Right now the connection callback reads the command byte and, only for CommandSecondInstanceTryStart, reads the string array and enters the block that disconnects the pipe, re-arms the wait and dispatches processSecondInstanceCommand. Any other command skips that block, so the pipe is never disconnected or re-armed and nobody can connect again. If ReadByte or readStringArray throws, for example because the client went away mid-write, the exception escapes before the re-arm. Apart from ObjectDisposedException, which the outer catch handles, it probably ends the listening loop as well.

I'll move the reads into their own try, rethrow ObjectDisposedException so shutdown still works, and log anything else with Logging.PTLog. Then the disconnect and re-arm run every time. Dispatch happens only when args is non-null, which covers both a failed read and an unknown command. I'd rather not restructure the whole handler, and keeping the disconnect/re-arm code where it is keeps the change small. Tests should check that after an unknown command byte and after a stream that closes mid-array, a following valid launch still gets its arguments handled.